The demat base treats regional gate answers of "confirmed" and "done with warnings" as failures, so valid prescriptions are handled as errors. A server rejection also takes the generic suspend path, and the internal message the server sent back is lost. Accepted-with-warnings answers should count as success. Rejections should be recorded as red prescriptions and keep both the notify and internal messages.

Today IsSuccess accepts only a status whose name reads "ok", or SUCCESS, or DematSuccessful. The regional gates also answer with Confirmed, and with Warning or OkWithError when the work is done but carries remarks. All three fall through to the failure branches, so a prescription the server took is treated as not sent. I am widening IsSuccess to include these three. I am not adding separate handling for each caller, because every caller that asks "did it succeed" wants the same answer. I am leaving IsConnectionError as it is. I should check that no status that really means failure has a name that now collides with these. A test should pin down that each of Confirmed, Warning and OkWithError gives success.

In the reject branch, the code calls Suspend(GenesisType.server_reject, notifyMessage) and drops internalMessage. A server reject is a red prescription, not a suspension, so I am routing it through DoRedPrescription, which takes both messages. That method will probably live in a separate part of the class, so DEMAT_BASE has to become partial. The check that marks the status Printed for regions that print rejects but do not resend stays right after that call. The Elvetia gate callers now use out arguments for CallPrescriptionService and CallCancellationService, so those signatures need a look too. A test should confirm that a reject reaches the red-prescription handling with both messages.